Several helpers in the campaign generator, such as getSky and the weather-file picker, store a value in a temporary local only to return it on the next line. This adds noise. Return the computed values directly across these files, with no change in behaviour.

In getSky, the code draws an index with Campaign.random.Next(skies.Count), stores it in rr, reads skies[rr] into result and returns result. The typed-set branch of writeWeather does the same: it indexes typedSets with fileNum, stores the element in typeWeather and returns it after a blank line. Nothing else reads these locals, so they are pure ceremony. The same pattern shows up elsewhere: a Split result held in items, a definition string, a substring held in tmp, a null-initialised s that is immediately reassigned, and a deserialised object carried out of a using block.

I fold each one into a direct return or an inline argument. In writeWeather I keep fileNum because the name documents the index, and I drop only the second temporary. Behaviour must stay identical. Each draw calls Campaign.random.Next exactly once, so the random sequence, and any seeded reproduction of campaigns, is unchanged. An empty skies list still throws, as the comment says. In the deserialisation helper, returning from inside the using block still disposes the stream, and the catch still sees the same exceptions. A test should seed Campaign.random and check that the chosen sky and weather file match what the current code picks.